Two problems need fixing. Opening a logic's server or panel source folder points to a path that does not exist. The "server" or "client" segment runs straight into the sub-project ID with no separator.

Separately, history search fails when the first hit's table has no upd_srv_req_no column. Both folder paths should resolve correctly, and the search should go on without a service request number instead of erroring.

The server-source and panel-source folder builders join a projID and a subProjId into a relative path under development. Right now the literal ends in "\src\mcframe\server" and "\src\mcframe\client" with no trailing backslash. A logicId whose first four characters are, say, AB12 produces "serverAB12" rather than "server\AB12". That is why the folders never resolve. I will add the missing backslash to both literals. I am keeping the string concatenation rather than reworking it into Path.Combine segments, because the sibling methods use the same style and this keeps the change small.

In the history search, the code takes the first hit's hst_user_id. It then pulls the history row through GetDataTableByHistID and reads Rows[0]["upd_srv_req_no"] directly. Not every audited table probably carries that column, and indexing a missing column throws. I will hold the DataTable in a local and check Columns.Contains first. If the column is missing, srchSrvReqNo becomes null. Downstream code probably already copes with a null, since the original "as string" cast could yield one, but that still needs a look. The row-count assumption, Rows[0], stays the same.

Tests should cover both folder paths containing "server\" or "client\" followed by the first four characters of logicId. They should also cover a search whose first hit is on a table without upd_srv_req_no, which should complete and leave the request number null.